When the achievement badge appears, it shows the first earned achievement in a fixed order (time, high score, bonus taps, power-ups, champion). The sprite rotation that follows, though, always behaves as if slot 1 were showing, whatever is actually on screen. On the badge's first appearance, Start can also run after Active and reset that state again. The rotation should begin from the slot of the sprite that is really displayed, so the badge cycles consistently from what the player first sees, including the very first time it shows.

Right now Active picks the initial sprite from PlayerPrefs in a fixed order: achievementTime, achievementHighScore, bonusTap120, unlockAllPowerUps, champion. It then sets changeSpriteCounter to 1 unconditionally before enabling canChangeSprite and zeroing changeSpriteTimer. Start also forces changeSpriteCounter to 1. So if only the champion achievement is earned, the champion sprite shows while the counter claims slot 1. The rotation logic that reads changeSpriteCounter probably uses it to track the current slot, so the next change works from the wrong position. There is also an ordering problem. The task says Active can run before Start when the badge first shows, and in that case Start's assignment wipes out whatever Active chose.

I'll have Active set changeSpriteCounter to 1 first, as the default that also covers the time sprite and the case where nothing is earned and the sprite is left alone. Each later branch then overrides it with its own slot: 4 for highScore100K, 7 for bonus120Taps, 8 for unlockAllPowerUps, 9 for champion. I'd rather keep the slot numbers next to each sprite assignment than derive the slot from the sprite afterwards, because the branches already know which one they chose. For Start, I'll only assign 1 when the counter is still 0. That way a value Active set earlier survives, and a badge that has never been activated still starts at slot 1. This relies on 0 meaning "untouched", which the field's default should give. I still need to check that the rotation code never legitimately sets the counter to 0.

I should confirm that the slot numbers match the ones the rotation code uses for those same sprites. A test should activate the badge with only one achievement flag set and check the counter matches that sprite's slot. It should also call Active before Start and check that Start keeps the value. Finally, it should check that with no flags set the counter is 1 and the sprite is unchanged.